When loading the terms and conditions page fails for any reason, such as a failed content fetch, a missing term path, or an SmsBanking page opened with the wrong kind of callback, the exception is silently swallowed. The full-screen waiting sign stays up and the user is stuck. A failed load should show the standard error dialog, close the page, and clear the waiting sign.

The load method wraps everything in a try whose catch is empty. Several paths throw inside it. The SmsBanking branch casts _termandConditionsPageCallBack to SmsBankingTermCallback. The NDID branch calls StartsWith on termUrl, which throws if the path is missing. The connection calls themselves can also fail. The waiting sign is only removed on the normal path inside the try, so any exception leaves FullWaitingSign covering the page with nothing the user can do. The comment on the SmsBanking cast already documents that outcome, and it will need rewording once the outcome changes.

I'll make the catch do three things. It calls ErrorUtils.ShowErrorDialog with a null WebContentEntity so the generic message appears. It then awaits PopPage so the user isn't left on a broken page. Both run inside Device.BeginInvokeOnMainThread, because the method is async and may resume off the UI thread. FullWaitingSign.RemoveWaitingSign(this) runs in the catch itself.

I'm not moving the removal into a finally. The success path already removes the sign conditionally, and I don't want to change that flow. I'll also add a comment at the NDID path check saying a missing path ends up in this catch.

A test should force the callback mismatch and a null term path, then check that the dialog appears, the page pops, and the waiting sign is gone.